The constructor that computes a line's discounted price rounds it with its own inline code instead of using the shared discount-price helper. The rounded discounted price should come from one place, so its rounding cannot drift from what the rest of the code produces.

Right now the constructor calls GetDiscountedPrice(price, discountPercent). When decimalPlaces is greater than zero, it then rounds the result itself with decimal.Round using MidpointRounding.AwayFromZero. ExcludingTaxAmount is then quantity times DiscountedPrice, rounded to 2 places. The inline rounding copies logic that should live in the helper. I plan to call the GetDiscountedPrice overload that takes decimalPlaces. Before relying on it, I still need to check that it rounds the same way: to decimalPlaces, after applying the discount, and away from zero. Otherwise results shift silently.

I keep the decimalPlaces > 0 condition and fall back to the two-argument call. Zero means "don't round" here, not "round to an integer". Passing a negative value to decimal.Round would also throw. A single expression is simpler than moving the guard into the helper, which other callers may depend on as it is. The ExcludingTaxAmount calculation stays the same. Tests should check three things: with decimalPlaces 0 the discounted price stays unrounded; a midpoint case rounds away from zero; and ExcludingTaxAmount matches the old values.